When a pop-up is closed and then reopened before its slide-out finishes (for example, Settings reopened about half a second after closing), it does not come back properly. The pending exit still completes, so the pop-up vanishes or sits off-screen and the dimmed backdrop can disappear. Reopening mid-exit should reliably bring the pop-up back fully on screen with its backdrop.

In SetPopUp, the matching pop-up gets MakeEnter only when its GameObject is inactive. A pop-up that is still sliding out is active, so it is skipped and its exit carries on. The backdrop has the same problem. The fade-out schedules Deactive with a LeanTween.delayedCall that has no owner, so a fade-in that starts during that window cannot stop it, and the backdrop gets switched off underneath the new pop-up. I record whether the state actually changes and also enter the pop-up in that case. Re-setting the state that is already showing still does nothing. Before the fade-in I cancel all tweens on this.gameObject, and I attach the delayed Deactive to this.gameObject so that cancel reaches it.

PopUp's own delayed Deactivate needs the same fix: attach it to its gameObject. MakeEnter probably cancels tweens on the pop-up, which would stop the pending deactivation, but I still need to check that. The test closes Settings, waits 0.5, reopens it and waits 1.1. It then asserts that the title is shown and the pop-up's localPosition is zero.